Spin math passed to ThreadingManager.RunAsync runs on a thread-pool thread. Any engine call that work makes happens off the main loop, which the engine does not support. Async work should run on the main loop, with its result still arriving on a later frame than the request.

Today RunAsync hands the action to ThreadPool.QueueUserWorkItem. The class comment says the class itself makes no engine call from the worker thread. That does not cover the action. Whatever spin math runs inside it executes on a pool thread, and any engine call in it runs there too. The caller then polls a completion flag from a coroutine (SlotMachine.CheckMathProcessCompleted). What that poller really needs is that the result shows up on a later frame, not that it comes from another thread. So I start a coroutine through CoroutineStarter.Instance that yields one frame and then invokes the action on the main loop. I keep the RunAsync signature so callers don't change.

There are trade-offs. Heavy math now costs main-loop time in that one frame. An exception thrown by the action surfaces inside the coroutine instead of vanishing on a pool thread. CoroutineStarter.Instance has to exist whenever RunAsync is called. The polling logic probably still relies on Spin clearing mathProcessCompleted first.

Alongside this, Spin's default becomes threaded = true. Tests that read spinOutcomeSymbols straight after a spin then need to call Spin(false) to stay synchronous. A test should pin two things: the action has not run when RunAsync returns, and it has run on the main thread after one frame.